Blank-string checks across the data-access code are written several different ways: null-or-empty plus a trimmed-length test, a null test plus trim, or a helper plus trim. This makes the intent harder to read and invites inconsistencies. They should read uniformly while keeping the same behaviour.

In this class, HasReged treats the stored value as absent when the entity is null, the value is null or empty, or the trimmed value has length zero. Reg rejects the serial with an ArgumentException when it is null or trims to nothing. Both are hand-written "null, empty or whitespace-only" tests, and the balance-management city filter has the same pattern built on StringHelper.IsNullOrEmpty. The framework's string.IsNullOrWhiteSpace expresses exactly this in one call. I prefer it to a project helper or to keeping the trim, because it avoids allocating a trimmed copy and reads the same everywhere.

The edge case I need to confirm is whitespace semantics. On current .NET, Trim and IsNullOrWhiteSpace use the same char.IsWhiteSpace set, so results should not change. I should still check which framework version the project targets. Other files with the same pattern probably need the same treatment. Tests should cover null, empty, spaces-only and tab-only input returning false or throwing, and a real value passing.